In the main form, the two columns of the effect specifications list are still called columnHeader1 and columnHeader2. Several local variables are named hack or xxx_subsystem_data. Names like these hide what they hold and make the form code hard to read. They should say what they are, with no change in behaviour.

The lst_effect_specifications ListView has two ColumnHeader fields with designer-default names. One holds the "Effect Specification" text and the other the "Chance" text. I'm renaming them col_effect_specification and col_chance to match the prefix style the form already uses (cmd_, lst_, pnl_, grp_). The field declarations in FormMain and the designer's InitializeComponent must change together: the constructions, the Columns.AddRange array, and the property block with its comment. Text, Width and TextAlign stay exactly as they are. While I'm here, the casts named hack become sound_spec or visual_spec. xxx_subsystem_data becomes other_subsystem_data, because it picks whichever of visual_effects_data and sound_effects_data is not active.

This is renaming only. I'll search for any other use of columnHeader1 or columnHeader2 first, because a missed reference would break the build. No behaviour test applies. A clean compile and the form opening with the same two columns, labels and widths is the check.